The OverAllClientsStats widget view cannot be rendered. Its compiled page class declares a virtual path under ~/Pages/Widget/ instead of ~/Views/Widget/, so MVC's normal view lookup for the Widget controller never finds it. The widget should load like any other view.

The precompiled class _Page_Views_Widget_OverAllClientsStats_cshtml carries a PageVirtualPathAttribute of "~/Pages/Widget/OverAllClientsStats.cshtml". Its class name, and the location formats the view engine probes ("~/Views/{1}/{0}.cshtml"), both point at ~/Views/Widget/OverAllClientsStats.cshtml. The precompiled engine indexes types by the attribute first and falls back to the class name only when the attribute is missing. Because the attribute is present here, this page is registered under the ~/Pages path, and no lookup ever reaches it.

I could remove the attribute and rely on name derivation, as the MailboxDashboard view does. The simplest and clearest fix, though, is to correct the path so the attribute matches the class name. A test should check that VirtualPathOf on this type returns "~/Views/Widget/OverAllClientsStats.cshtml". It should also check that the engine's Exists reports that path as present.